Calling the order list query with an empty filter fails instead of returning all orders, and adding an order record gives callers no reliable count of inserted rows. Both should work: an unfiltered listing, and an insert that reports 1 on success.

GetListNew3 always builds the @where parameter as " AND DP.id=DD.sid and " plus the caller's condition. When the caller passes an empty or blank string, the text ends in a dangling "and" and the paging query probably fails. I only want to add "and " plus the condition when where.Trim() is non-empty, which also covers whitespace-only input. The join condition must stay in every case. A test should call GetListNew3 with "" and check that total counts all the seeded orders.

Add ends its INSERT with getdate() and nothing more. The helper that runs it probably reads back a scalar, so no usable count comes back. Adding "select @@ROWCOUNT" after the insert returns the affected row count in the same batch. AddDL, AddXL and AddXXL have the same shape, so they need the same fix. Tests should assert that each one returns 1.